Two ribbon controls in DeepMainElegant do not always react to the user. RibbonButton6 is meant never to stay pressed, but a plain click can leave it looking pressed. A change to the toe auto-design checkbox made without a mouse click can fail to reach the design section. Both should respond however the user operates them.

Right now `RibbonButton6_PressedChanged` only runs on `PressedChanged`, where it forces `Pressed` back to False. If a click does not raise that event, nothing resets the button. `CHK_Toe_AutoDesign_Clicked` only runs on `Click`. It reads `ModMain.nDesignSection` and resolves the parent through `GetMyDSparent`, so any path that skips a mouse click leaves the section out of step with the checkbox. The fix is to wire each existing handler to one more event: `Click` for the button and `Validated` for the checkbox. That keeps the logic in a single place, which matches how `CHK_FillConc` in `FRM_Wall` collects several events. I prefer `Validated` over `CheckedChanged` because `CheckedChanged` probably also fires when the form sets the box from code during loading. That would rerun the design update unasked.

The main edge case is that a mouse click followed by leaving the control now runs the checkbox handler twice. The rest of its body still needs checking to confirm it is idempotent. The button handler is harmless to repeat because setting `Pressed` to False again changes nothing. Both handlers sit in the "ELEMENTS NOT YET TESTED" region. Tests should confirm three things:
- Clicking `RibbonButton6` leaves `Pressed` False.
- Toggling the checkbox with the keyboard and tabbing away updates the parent section.
- A double run leaves the same state as a single run.